AnnoShape's Tool and IsFilled still refer to the old enum names for geo kind, fill, arrowhead and redaction mode. The editor, document and props code now use GeoKind, AnnoFillStyle and RedactionKind, so the shape record no longer matches and the project won't build. I want AnnoShape to use the same names as everything else. Mapping a shape back to its tool and deciding whether it is filled should behave exactly as before.

Tool is a switch over Kind. It matches a rectangle through Geo.Rectangle, tests the fill against GeoFill.None, checks both arrowheads against ArrowheadType.None, and picks Blur over Pixelate by comparing the redaction props' Kind with RedactionMode.Blur. IsFilled repeats the GeoFill.None test. Elsewhere these values have other names. AnnoDocument.Geometry compares against GeoKind.Ellipse and AnnoFillStyle.None. AnnoEditor builds shapes with GeoKind and AnnoFillStyle. RedactionProps.Kind is a RedactionKind. The arrow props probably use Arrowhead now, so I still need to check the arrowhead property types.

I'll rewrite the patterns to use the current enums and leave the structure of both switches alone. I could add aliases for the old names instead, but then two names would refer to the same values, and AnnoShape is the only place still using the old ones. The semantics don't change. Any fill other than None still counts as filled, which matters because the editor now creates FilledRectangle with AnnoFillStyle.Solid rather than Semi. Any Geo that is not a rectangle still maps to Ellipse. An arrow with no head at either end is still a Line. Any redaction that is not Blur is still Pixelate.

Tests should create a shape with each tool through the editor and check that Tool returns that same tool. They should also check that IsFilled is false for a Geo with AnnoFillStyle.None and true for one with Solid. One more case: RedactionProps now defaults to RedactionKind.Blur, so a redaction with default props should report the Blur tool.